Saving a new appointment, or updating an existing one, fails whenever the meeting outcome has not been filled in yet. That is the usual situation for a meeting that is still upcoming. Users should be able to save and edit appointments without an outcome, and the outcome should be stored as empty until someone records it later.

Both the insert path, which calls the stored procedure CitasAdd and returns the new id from ExecuteScalar, and the update path pass item.ResultadoReunion straight into AddWithValue. The existing comment already explains the failure: when the string property is null, AddWithValue leaves the parameter without a value. The procedure call then fails because @ResultadoReunion is treated as missing, so any appointment whose outcome is still null cannot be written. I want a null outcome to go to the database as SQL NULL, which means sending DBNull.Value and not the C# null. I'll use the cast-to-object and null-coalescing form inline in both places and extend the comment to say an unrecorded outcome is sent as DBNull.

A shared helper is an option, but two call sites don't need one. I'm leaving the other parameters alone. Tema and Estado could hit the same failure, but they are probably required fields, and that still needs a look. The column and both procedures must accept NULL for the outcome, so I'll check their definitions. Tests should insert and update an appointment with a null ResultadoReunion and confirm that both succeed, that the insert returns a nonzero id, and that the stored value reads back as NULL. A non-null outcome should still round-trip unchanged.